StageManager clutters its map-spawning code with redundant casts. Everywhere it clones a SplineComputer, the result of Instantiate is cast back to SplineComputer, which Unity's generic overload already returns. The noise spreads to other scripts as well: needless casts on Instantiate, unused locals, explicit base. qualifiers and bool casts on Unity objects. The aim is idiomatic, warning-free code that is easier to read and review, with runtime behaviour left exactly as it is.

In StageManager, every place that spawns a map calls Instantiate(prefab) and then applies "as SplineComputer". That covers GenerateMapEndless and GenerateMapEndlessTransitionJump in test mode, GenerateChallengeMap, the two paths that take from challengeMapList, and GenerateStageEndImmediately. In each case prefab is typed as SplineComputer, either as the parameter or as an element of challengeMapList. The cast is probably a holdover from the non-generic Instantiate, which returned Object. Type inference now resolves the generic Instantiate<T>, so the call already yields a SplineComputer and the "as" does nothing. The "as" form could even mask a type mismatch as null instead of a compile error.

The simplest fix is to drop the cast and let the generic overload carry the type. I'm not switching to explicit Instantiate<SplineComputer> or to var, because the declared SplineComputer map is already there and reads clearly. Behaviour stays the same: the same clone is created, the same SetActive(true) follows, and the same logging of lastGenerateMap.name runs. Outside test mode, the endless paths still use the prefab directly without cloning. For the list-based paths, I need to confirm that challengeMapList is declared with SplineComputer elements, so that inference still produces the right type.

The same cleanup goes into the other scripts. In UIChallengeMap, the (GameObject) cast on GameObject.Instantiate is dropped. In UIInGame.ShowMiss, the unused fx local goes away. In SkinManager, the base. qualifiers and the (bool) cast on curSkinInfo are removed; Unity's implicit bool conversion keeps the destroyed-object check unchanged. No test should observe any difference. A compile plus a quick play-through of endless, challenge, and stage-end map spawning, including a skin swap, is enough to confirm that everything behaves as before.